The dedupe/merge code is cluttered with casts around Redemption objects: store root folders, folder and item collections, attachments, distribution-list members and newly added mail items. The Redemption interop already returns these as the right types, so the casts add noise. They make long expressions like the folder-walking loops hard to read, and they hide the few places where a real type change is needed. I want this code to read cleanly with no redundant casts. Merging, duplicate counting, reporting, folder rebuilding and MSG import must all behave exactly as they do now.

Today the merge routine logs on to each source PST with LogonPstStore, merges items in the IPM root, then walks each top-level folder. Every step goes through casts. It does `(RDOFolder)m_SourceStore.IPMRootFolder`, then `(RDOFolders)` on its `.Folders`, then indexes that. The root is passed to mergePSTExec with `as RDOFolder`. mergePSTItems recurses with `(RDOFolders)rdoSearchFolder.Folders`. mergePSTExec loops over `((RDOItems)rdoSearchFolder.Items)[iRow] as RDOMail`, wrapped in a further `(RDOMail)` cast. The destination setup casts `IPMRootFolder.Folders` to RDOFolders before deleting the default folders from the last one down. The same pattern shows up in five more places. Distribution-list members are cast to RDOAddressEntry, attachments are cast to RDOAttachments and RDOAttachment, and `Items.Add` results are cast to RDOMail. Even `strfilename` is cast to string.

None of these casts changes the type of anything. I expect the Redemption interop to declare `IPMRootFolder` as RDOFolder, `Folders` as RDOFolders, `Items` as RDOItems and `Items.Add` as returning RDOMail, with the indexers on Folders, Members and Attachments returning RDOFolder, RDOAddressEntry and RDOAttachment. I'm inferring that from how the values are already used. I still need to check the interop signatures, and also that `strfilename` really is declared as string, since the enclosing loop variable needs a look. If all of that holds, dropping the casts is purely a readability change. The compiler checks it: any property that is typed more loosely than I assume simply won't build.

I'll take the casts out directly rather than introducing local variables for the root folder or the collections. Adding locals would change the shape of the loops. The loops re-read `Count` each time and index one-based, from 1 to Count inclusive, and I want that behaviour to stay exactly as it is. The reverse deletion loop in the destination setup already uses a local, `objFolders`, and that stays. Only the cast on its initializer goes.

One cast is different and must stay: `((Redemption.RDOFolder2)objEmailItem.Parent).FolderPath`. Parent is not typed as RDOFolder2, so that cast is a real interface change. Keeping it while the noise around it disappears makes it stand out, which is part of the point.

A few spots need care. In mergePSTExec the `as RDOMail` stays, because the `rdoMai == null` check after it, which skips the item, depends on that form. Only the extra outer cast goes. Passing the root to mergePSTExec without `as` means a type mismatch becomes a compile error instead of a silent null, which is strictly better here. For the members loop, the comment says a null Address makes ToString throw so the catch skips the list. That still holds, since only the cast around the indexed member changes. On COM interop, a cast to the declared interface type is an identity conversion and adds no QueryInterface, so runtime behaviour should be unchanged. No other file needs to change.

To test it, the build itself is the first check. After that I'd run a merge over a sample PST containing nested folders, duplicates, a distribution list, messages with attachments and an IPM.Document item. The final report lines should show the same duplicate and copied counts as before. The destination should have the same folder tree with the default folders removed, and attachment-name strings and member concatenations should be identical. Imported MSG items should land in the right folder with the default item type.